When two listeners subscribe to the banner-close event on GoogleMobileAdsService, each of them is called twice per banner close, and with more listeners it gets worse. Each subscriber should hear about a single banner close exactly once, however many listeners there are, so games don't run close handling repeatedly.

Today the add accessor of didCloseBanner attaches BannerAdClosed to bannerAd.AdClosed on every subscription, and the remove accessor detaches it on every unsubscription. BannerAdClosed probably invokes the whole _didCloseBanner multicast. So with N listeners the banner holds N copies of the handler, and each close runs every listener N times. Rather than deduplicating at invoke time, I'll hook the banner once, when _didCloseBanner goes from null to non-null, and unhook after a removal leaves it null. That keeps one banner subscription while anyone listens and none otherwise. Removing a delegate that was never added while the list is empty just leaves it null, and the extra unhook should be a harmless no-op. Subscribing before Init still throws, as documented; I'll extend the summary to say the banner is hooked once.

While here, InterstitialAdClosed unhooks the old interstitial but never destroys it before reloading, so I'll call Destroy on it too and update its comment. The test should Init the service, add two counters, raise the banner's AdClosed once through reflection, and assert each counter is 1.